The PvP tests have nothing covering a diamond battle mine fight that the server pushes with no rewards to take. That fight should still be replayed, showing the opponent's info on the battle screen, and it should not be dropped silently. Today the tests can't show this, because the city setup helper only takes a single reply file. I want a test for this case, and a way to load more than one reply file when entering the city.

The helper ToCity currently takes one string and passes it to Play.Start together with "Replies/pvp.json". This case needs both a diamond-battle reply set and an extra one where the mine fight comes back empty, so a single file is not enough. Play.Start probably accepts a params list of reply files, since it already gets two arguments. I'll change ToCity to take params string[] and build the array with pvp.json first, then Concat the extras, which needs System.Linq. Existing callers that pass one string still compile unchanged. pvp.json stays first, in case order matters when replies are layered.

The new test opens the Activity module and waits until the DiamondBattle row is listed with time == 0. Then it clicks that row's Image and taps BtnMine. The test should pin down two things: the "20-1" request is sent exactly once, and the battle UI opens with the opponent's nickname "S1-甲" on the right. That proves the rewardless fight is still played. I'm relying on "Replies/diamond-battle-empty.json" holding the empty-reward push, and I still need to check that the file exists with that content. If the client skips the replay when rewards are empty, this test should fail and expose it.